AssetsLoader can only hand back a loaded asset through a callback. Code that runs as a Unity coroutine has no clean way to wait for that load to finish. It needs a yieldable form of loading a bundle asset that finishes once the callback has received the asset, or null if the load failed.

Today, loading goes through Load, which takes a LoadWaiter<T> carrying Preload, sender and Callback, plus a bundle path. The asset arrives asynchronously through the callback. Callers inside coroutines have to write their own flag-and-poll loop every time. I'll add an IEnumerator that wraps Load. It wraps the caller's callback so that it sets a local done flag before forwarding the asset, then yields null each frame until that flag is set. Reusing Load is better than rewriting the loading path, because caching and the other bundle logic stay in one place.

The edge case is a path that Load would never start. If Bundles.Files is null or the path is empty, the callback probably never fires, and the coroutine would spin forever. So I break out immediately in those cases, without calling the callback, and the doc comment says so. A null callback is allowed. A test should check that the coroutine ends after the callback runs, that a failed load passes null, and that an empty path ends at once.